In the VMM monitor and wall layout code, several locals are named `temp`. In one file the same name holds a deep copy of the selected video wall in three separate blocks. Elsewhere it holds a monitor tile, a layout that carries only a pattern and screen mode, and a wall layout item in a loop. The name says nothing about what the value is, so this code is harder to read and review. Each local should have a name that tells what it holds. Behaviour must not change.

In this file, three separate blocks call `ucSelectedWallDevice.DeepCopy()` and store the result in a local named `temp`. Two blocks handle the layout path: one where `layout` is null, and one where the tile's pattern or camera UUIDs differ from the saved layout. The third runs when `bUnsavedCGOnly` is false, and only it null-checks the copy before use. Each block uses the copy's `Uuid` to look up the live `VideoWall` through `dataCenter.SelectItem(CHANNEL_TYPE.VIDEOWALL, ...)`. The copy is used for nothing else, so the name `temp` hides its only purpose. I'll rename it to `wallCopy` in all three places.

I thought about reading `ucSelectedWallDevice.Uuid` directly and dropping the copy. That would change when the copy is made and what the null check guards against, and it is not a pure rename. So I keep the copy and the check exactly as they are. Each block declares its own local in its own scope, so using the same new name three times causes no clash. Nothing else in these blocks refers to the old name.

The same cleanup belongs in the related files. The selected `MonitorTile` from `GetMonitorTileTag` becomes `selectedTile`. The `Layout` built only to carry `m_nPattern` and `m_nScreenMode` into `SaveMonitorLayout` becomes `patternLayout`. The `WallLayoutItem` loop variable becomes `wallLayoutItem`. I'm leaving `layout32temp` alone; it is a different name and outside this rename. There is no new behaviour for a test to pin down. The build has to compile, and existing layout-switching flows, including the NORMAL wall-mode branch and the first-seen rule for duplicate monitor UUIDs, should behave the same as before.